When I move a stack from my inventory into a machine that accepts only part of it, such as a resource gate needing 20 items when I give 25, the leftover items vanish. The surplus should go back to the player's source slot. The reported amount moved should count only what the machine actually accepted.

Right now this transfer path treats a true result from machine.AddResources, or from AddResourcesToSlot when a destination slot is given, as if the whole stack was accepted. It adds resourceStack.count to totalAdded and moves on. A gate's add routine can return true while leaving a nonzero remainder, so those items are never put back. The existing rollback only runs when the call returns false, and even then it returns totalAdded without counting any part of this stack that did go in.

I'll take the rollback branch when the call fails or when remainder > 0. That branch already refreshes the UI and puts a stack of `remainder` items back into sourceSlotNum, so I only widen its condition. It should then return totalAdded + resourceStack.count - remainder. If a failed call leaves remainder equal to the count, which is probably the case, the result stays totalAdded.

The gates also need per-instance requirement data, so two gates don't share progress. A test should give a gate more than it needs and check that the surplus stays in the player's inventory. It should also check that a second gate stays incomplete and keeps its child object inactive.